The SLICEDB query commands in this file, which read voltages and currents, all parse their reply the same roundabout way. Each one declares a throwaway local, reads parameter 0 of the response into it, then copies it into the stored value. The pattern is repeated across many near-identical handlers and adds noise where a reader should see only the one read. Simplify each handler so it reads the parameter straight into the value it keeps. Observable behaviour must not change: a non-Normal status still leaves 0, and a Normal reply still yields the reported number.

Each `WholePackage`-style handler here sets `_val` to 0 first. It declares `uint rt`, and if `response.Status` is `CommandPacket.CommandStatus.Normal`, it calls `response.GetParameter(0, out rt)` and assigns `_val = rt`. It then returns `CommandReceiveAction.NormalCompletion` whatever the status was. The temporary adds nothing. I want to pass `_val` itself as the out argument and drop the local in every handler. The same cleanup is going through the sibling SLICEDB command files, which read byte values.

The one real risk is overload resolution. An out argument must match the parameter type exactly. The call only behaves as before if `_val` is declared `uint`, or if whatever overload its type selects decodes the same width. If `_val` were some other integer type, the compiler could bind to a different `GetParameter` overload and read a different number of bytes without any warning. So before editing I need to check the declared type of `_val` in each of these classes. `_val` also has to stay a field, not a property, because a property cannot be passed as `out`. I prefer this over rewriting the handlers around a shared helper: the change stays small and local, and the reset-then-conditionally-read shape that the comments describe stays visible.

The edge cases are the failure paths. With a non-Normal status nothing is read, so `_val` stays 0, exactly as now. If `GetParameter` throws partway through, the field could in principle be touched before the exception, where the local kept it isolated. Whether that can happen depends on how `GetParameter` assigns its out value, so it still needs a look. The existing comments about 0 being indistinguishable from a failed read, and about callers needing to check the response status, stay accurate and stay put. The `NormalCompletion` return is untouched.

A test should pin down three things for each command. A Normal reply carrying a known value sets the exposed reading to that value. A value near the top of the unsigned 32-bit range comes through intact, which would catch a wrong-width overload. A non-Normal reply leaves 0 even after an earlier successful read. Running the same cases before and after the edit confirms that nothing observable moves.